Some of the code and data that works with the shared game enums calls members by names the enums do not have. Examples are ErrorCode.Success, Currency.Length, ChatType.Client, GameMode.DeathMatch and GameMode.Standard, AugmentType.MaxHP and AugmentType.NumOfAugmentType, and DamageSource.Shell and DamageSource.Normal. Those references do not compile. Each of these names should work and mean the same value as the member it stands for. No existing numeric value may change, because the values go over the wire and into table data.

Right now ErrorCode, Currency, ChatType, GameMode, AugmentType and DamageSource each have a single name per value. Code in other places uses different names for some of those same values: Success where the enum has Succeeded, Length where it has Count, MaxHP where it has Hitpoint, Reload where it has ReloadTime, Shell or Normal where it has Weapon, and so on. The cheapest fix that keeps everything consistent is to add alias members that equal the existing ones, such as Success = Succeeded and MaxHP = Hitpoint. Renaming the members would break the code that already uses the current names. Sprinkling casts at each call site would only hide which value is meant. Aliases add no new numbers, so anything that serialises these enums or indexes tables by them, like the "augment_type_" and "error_code_" localization keys built from (int)type, keeps the same values.

There is one edge case. ToString() on an enum with duplicate values may return either name, so I need to check that nothing round-trips these enums through their names. The AugmentType aliases also have to point at the intended members. ViewedImpactRate maps to ViewRange and the penetration-distance names map to MaxDamage and MinDamage, which I'm mapping by meaning rather than by spelling. A test should assert that each alias equals its target and that Count stays 31 for AugmentType.